When the module scan hits an assembly where even one type cannot be loaded (for example, because a dependency is missing), none of that assembly's types are considered. Every loadable public class in it should still be found and its modules registered. A single unresolvable type should not hide every other module in the DLL.

Today both type-scanning helpers in this reflection helper loop over assembly.GetTypes(). That call throws ReflectionTypeLoadException as soon as any type in the assembly fails to load. The throw happens inside each method's try, so the scan over that assembly ends there, and whatever the catch does, the types that did load are lost. For plugin DLLs whose optional dependencies are missing, the result is that the whole module silently disappears.

The exception already carries what I need. Its Types array holds every type that resolved and null for each failed slot. I'll write one private helper that returns GetTypes() normally and, on ReflectionTypeLoadException, returns ex.Types with the nulls filtered out (this needs System.Linq). Both the plain class scan and the IsSubclassOf<T> scan should call it, instead of each growing its own catch. Other exceptions still reach the existing outer try blocks. A test should pin down that an assembly with one broken type still yields its other public classes, and that no null entries come through.